The live graph screen no longer builds against the reworked sensor reading classes. The six plot handlers in this file still read TheSensor, ReportName, DisplayValue and Value from their event arguments, and those members are gone. Readings now expose Sensor and Name plus value and text properties named for each reading type. The handlers should keep doing what they did before: find the sensor's axis and series, title the series with the sensor name and current readout, and add a timestamped point with the numeric value. That keeps the graph screen working for every sensor type.

Each of the six handlers here follows the same pattern. It builds an ItemDetails whose Title is ResourceStrings.Lookup(9414) plus the sensor identifier and whose Subtitle is the report name. It uses that to find the axis index with FindAxisIndex and applies the reading's range through ApplyAxisRange. It then finds the matching series with FindSeriesIndex. When a series exists, it sets the series title to the name, the 12417 separator and a display string, and appends a DataPoint at DateTime.Now with the numeric value. After that it checks whether the series' YAxisKey matches Lookup(12200). All of that flow is right. What breaks is only the member names it reads from the event argument.

The reading classes have been reshaped. The sensor key is now Sensor, the label is Name, and the generic DisplayValue/Value pair has been replaced by properties named for each reading type. The other plot files already follow this: one uses e.Sensor in place of e.Id, another uses varItem.Name in place of SensorName, and ApplyAxisRange now reads scaleMaximum and scaleMinimum from SensorReading. This file has to follow the same model or the project won't build.

The identity part is mechanical. TheSensor becomes Sensor in the title and in both FindAxisIndex and FindSeriesIndex calls, and ReportName becomes Name in the subtitle and the series title. Axis and series lookup keep working as before, provided Sensor.ToString() gives the same text TheSensor did. The value part needs care per handler because there is no longer a common property to fall back on. The two pressure handlers use different members: one takes PressureText and PressureValue, the other PressureReadout and PressureForRegion. The others use WordsText with LowWordNumeric, PercentFormatted with Percent, TrimFormatted with TrimValue, and LoadFormatted with LoadValue. I could add a shared virtual display/value pair to the base reading class so these handlers stay identical. But the other files are moving toward explicit type-specific members, so adding that pair would work against the redesign. Naming each property directly keeps each handler honest about what it plots.

For each handler I still need to check what the chosen numeric member actually is. DataPoint wants a double, and one of the other files casts explicitly with (double)e.PercentValue. If any of these new properties is an integer or nullable type, the implicit conversion or the null case needs a look. For the word-based reading, plotting only the low word is a change in meaning if Value used to combine both words. The pressure handler that uses PressureForRegion depends on a regional unit setting, so its axis range from scaleMaximum/scaleMinimum should be in the same units, or points will fall outside the axis.

Beyond this file, anything else that subscribes to these events or reads the old members needs the same update. The move to OxyPlot's Legends collection in the sibling file suggests the library version changed at the same time, so these handlers should be rebuilt against it too. That said, nothing in them touches the legend API directly.

A test should raise each event type with a known Sensor, Name, display text and numeric value against a plot model that already holds the matching axis and series. It should check three things: the series title equals Name plus the 12417 separator plus the type's display text, exactly one point is appended whose Y equals the type's numeric property, and the axis range comes from the reading's scale bounds. A case with no matching series should leave the model unchanged.